The employee calendar controller no longer compiles against the current logging library. Each action (listing employee leaves, delete, save, update, duplicate-leave check, edit and leave types) writes a method-end log entry through NLogger.AddLogDetails and passes an empty value by a parameter name the logger does not appear to accept any more. The Web API project cannot build until this is fixed, which blocks every endpoint. The controller should build against the logger as it is now and keep writing the same method-end entries, with no change to what the endpoints return.

Every action in this controller has the same shape. When isEnableLogging is set, it calls NLogger.AddLogDetails after the manager returns. The call passes the tenant, the user, the class-and-method name taken from MethodBase, LoggingConstants.MSG_METHOD_END and source. It then adds an empty string through the named argument methodOutput. The tenant and user come from reqDictionary for most actions and from objEmployeeCalendarSetup.TenantData and ModifiedBy in Update. Only that last named argument is a problem. The rest of each call and the manager calls on _employeeCalendarManager stay as they are.

The cause is in the logging library, not in this controller. A C# named argument must match a parameter name exactly. So once AddLogDetails stops declaring methodOutput, every call site that uses it fails to compile, even though the value is only an empty string. The same edit is needed in another controller, for its mapped-employee list and service-center deactivation calls, and the trailing parameter there is otherInfo. AddLogDetails now probably exposes otherInfo in the same position for optional extra text. I should confirm that against the logger's signature before touching every file.

The smallest fix is to rename the named argument to otherInfo and leave the value empty. I could instead drop the argument, since an empty string may match the default. But I do not know the default, and changing it could alter what gets written. I could also pass the value by position, but that ties each call to the parameter order of a library that has just renamed this parameter. A third option is to add a methodOutput overload back into NLogger. That would keep this file untouched, but it leaves two names for one meaning in a shared library and hides the rename from the other callers. Renaming at the call site keeps the meaning explicit and follows what the sibling controller does.

There are few edge cases. Update reads tenant and user from the model object, not the dictionary, so that call must keep its own first two arguments and only have its last named argument renamed. The calls sit under isEnableLogging, so when logging is off nothing changes at all. The value stays an empty string, so the log record should look the same, assuming otherInfo ends up in the column methodOutput used to fill. I still need to check that in the NLog layout and the logger.

The rename also has to reach every other AddLogDetails call that still uses methodOutput. That includes start-of-method calls and catch blocks in this file if they use it, and other controllers and managers across the solution. A solution-wide search for the old name is the reliable way to find them. Related work elsewhere, such as DBHelper database type names, the Graph mail API and stale using directives, is part of the same library update. It is outside this file, but the build only goes green once all of it lands.

A test should first pin down that the Web API project builds. Beyond that, for at least one action such as Save, with logging enabled, it should check that one method-end entry is written. That entry should carry MSG_METHOD_END, the "Controller.Method" name and the right tenant and user, with empty extra info. The test should also confirm the response still comes straight from the manager. Running Update the same way would cover the path that takes tenant and user from the model.